The car select screen code in CareerCarSelectState is hard to read and maintain. The null check on the pips array goes through a Boo runtime equality helper where a plain comparison would do. A redundant cast wraps the instantiated pip image. Several locals have meaningless names like `num` and `i`, which makes it easy to mix up the car count, the current car index and the upgrade count. Please clean this up so the intent is obvious, with no change in behaviour for the pips, the lock icon or the upgrade display.

SpawnPips returns early when the pips array is already non-null and non-empty. It does that check through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` against a boxed null, which is odd in C# and pulls in a runtime dependency for no reason. For a managed array, `pips != null` means the same thing, and the `pips.Length > 0` part stays as it is. Next, the method casts the result of `UnityEngine.Object.Instantiate( pip )` to `Image`. The generic Instantiate overload already returns the argument's type, so the cast does nothing and I can drop it. This is probably fine as long as `pip` is declared as an `Image`, which I should confirm on the field.

The bigger readability problem is the naming. Three methods reuse `num` for different things. In SpawnPips it is the number of cars. In the pip refresh method it is the current car index. In UpdateUpgrades it is the smaller of the two upgrade array lengths. UpdateUpgrades also calls the car index `i` while the loop runs over `j`, so `GameManager.carNumUpgrades[ i ][ j ]` looks like two loop counters when it is really car and stat. I'll rename these to carCount, currentCarIndex, carIndex and upgradeCount. I'll leave the loop variables alone, because they are ordinary counters.

Each rename stays inside one method, so nothing outside this class has to change. I need to get every use in a method, including the comparison `i == num` that becomes `i == currentCarIndex`. A missed use would fail to compile, so it can't slip through quietly. Nothing else in the logic moves. The bounds, the `>=` comparison against carNumUpgrades, and the "MAXED" text all stay the same.

If this class has tests, they should confirm the behaviour is unchanged. Calling SpawnPips a second time should not create more pips. The lock icon should follow the lock state of the current car. An upgrade at its limit should still show "MAXED".